Several tests in this suite reach straight into the internal Tango and favourites classes. They build point clouds, room measurements and rooms by hand, and call the favourites manager directly. Because of that, any refactor of those internals breaks the tests even when nothing a user sees has changed. The room-scan case should instead be checked the way a user meets it: open the floor-plan screen, tap each of the four walls, press done, accept the plan, and get the room's corners back in the calling screen. It should still be a 4 by 5 m room.

Today the room test creates a `TangoPointCloudData.OfRoom(1)` cloud itself. It feeds four `WallMeasurement.DoWallMeasurement` results into a `TangoRoomMeasurement`, calls `BuildRoom(true)` and measures the bounds with `PolygonUtils`. Next to it, one test drives `FavoriteProductManager` against a temp database, and another builds a `TangoRoom` to check the right-angle adjustment. The legend test also sets `ProductLocalization.LocalizationFunction` by hand. All of this ties the file to `Gartatec.Fep.Tangos`, its utils and the Tango service namespace. So these tests describe how the pieces are wired inside, not what the app does.

I want the room scan to go through the real entry point. The test launches a `Caller`, starts `FloorPlanActivity.CreateIntent(caller)` for a result, and finds the drawing surface as the first child of `add_floor_plan_surface_parent`. For each wall it sends a `touch GLSurfaceView` down and up. The result comes back through `FloorPlanActivity.GetRoomVerticesFromData(caller.Data)`, which I expect to hold one room. I could keep the internal-level test and add a UI one beside it. That would keep the coupling the task is about, so the internal version goes.

The touch points carry over the old sample positions. The horizontal coordinate is `u * surface.Width` for u in 0.5, 0.75, 0, 0.25, in the same order as before. The vertical coordinate is `surface.Height / 2`, which matches the old 0.5. The old check that a sample at v of 1 gives no measurement has no place in a tap-driven flow, so I drop it. The old `CanBuildRoom` check is covered in effect by the flow getting through. If the room can't be built, the plan screen with `rebuild_btn` never appears, and the asserts after it fail.

The awkward part is timing. Pressing `done_btn` builds the plan off the UI thread, so a single `RunPending` is not enough. I poll, calling `ActivityThread.RunUntilIdle(20)` until `rebuild_btn` can be found or a 5000 ms stopwatch runs out. The plan view then shows its own `done_btn`, so I tap that, run pending work, and check that `caller` is `ActivityThread.Current` again. At the end I finish the caller and run pending work again, so no activity leaks into later tests.

With `PolygonUtils` gone, I compute the bounds by hand. The even-indexed entries are x and the odd ones are y. I assert the x range is 4 and the y range is 5, to three places, and keep the check that there are 8 coordinates. These are what the test should pin down: four corners, the right room size, and control returning to the caller. The favourites and right-angle tests only exercised internals with no screen path here, so I remove them. Whether that behaviour is covered elsewhere still needs a look.

Dropping `LocalizationFunction` from the legend test assumes the launched app sets up localization itself. That is probably true, but I should confirm the legend labels still come out as expected. With these three tests and that line gone, the Tango service, Tangos and Tangos.utils usings are no longer needed. `System.Linq` stays for the `Where`, `Max`, `Min` and `Single` calls.